The market tests do not check what happens when a player taps a helmet they don't own. Tapping it should only put the helmet on the preview manikin and should not equip it in the player's outfit slot. Without a test, a regression could silently hand out or equip items the player has not bought.

The existing market tests cover equipping a helmet: tapping HelmetCoin puts it on the runner, enables the HelmetCoin component and leaves no HelmetMagnet. Nothing covers the not-owned case. I want a test that opens the market with zero coins, which I take to mean the player owns nothing. It then taps the FM_OutfitItem whose DisplayName is "HelmetCoin". It should check that the PerseyManikin's OutfitLinker child now shows an OutfitItem named HelmetCoin. It should also check that OutfitManager.GetOutfitInTypeSlot(OutfitType.HELMET, null) stays null. Checking the manikin, not the runner, separates "tried on" from "equipped". The null slot check is what pins down that nothing was bought or equipped. I still need to confirm that passing null to that call is the right way to ask about the current player.

While I am in this file, the doc comment on ClickGUI is wrong. It says the helper opens the developers' store scene, but it only clicks the overlay GUI and runs a frame. I'll move that description to OpenStore, which does boot and open the store. I'll also note in ClickGUI that the coordinates have their origin at the top left.